In phase 2 the shadow duelist just takes the player's melee attacks. It should sometimes parry a close-range swing and send a shuriken back at the player, so the second phase feels more dangerous and reactive. How often this happens should be tunable.

The existing duelist test only proves that a duelist eventually throws a shuriken. Nothing covers the duelist answering the player's own attack. I want a reactive parry that works only once the duelist is in phase 2. It fires on a chance roll when the player swings at it up close, and the answer is a shuriken fired back along the attack line. The chance belongs in a serialized field so designers can tune it. The test sets it to 1 so the result does not depend on randomness.

To extend the same test safely, I first destroy the earlier thrower and advance time, so its leftover shuriken is probably gone before the next FindFirstObjectByType lookup. Then I place a fresh duelist at x = 4, let it run one frame, and push it into phase 2 with ApplyCounterDamage(5). The player steps right and attacks. The test should assert that a shuriken appears moving left (negative x velocity), back toward the player, within a second. It is worth checking whether the phase 1 behaviour needs its own guard.